The same Mono workaround, which forces a Persian or Hijri calendar onto a culture whose setter refuses it, is copied in Calendar and in MonthViewCAL. I want it to live in one place so both forms set their calendars the same way and future fixes happen once.

Today the Calendar constructor tries to assign faCal to faCul.DateTimeFormat.Calendar and arCal to arCul's. When Mono throws ArgumentOutOfRangeException, it falls back to writing the non-public "calendar" field of DateTimeFormatInfo by reflection. MonthViewCAL has its own copy of that try/catch for ar-SA. I am moving the logic into a shared Hijri.Dates.UseCalendar(culture, cal) and calling it once per culture here. One thing changes along the way. The current code catches a single exception for both assignments, so if fa-IR's setter throws, arCal is also set through the field and never goes through the setter. With one call per culture, each culture gets the setter first and falls back only if its own setter refuses.

In MonthViewCAL the ar-EG DayNames fix currently sits inside the catch. Once the catch is shared, it can no longer stay there, so it becomes a check on whether DayNames(0) is empty. A test should confirm that faCul and arCul end up reporting PersianCalendar and HijriCalendar on both .NET and Mono.